The demo build has no proper ending. When a player finishes the demo content, the game should switch to a dedicated end-of-demo screen. Developers also need a cheat panel they can toggle during play, so they can jump around quickly while testing.

GameManager builds each screen in a switch on ScreenType inside the screen-loading method, adds it to currentScene, and calls the active screen's Update from the per-frame switch. Nothing handles an end-of-demo state. So I am adding a DEMO_END case to both switches, following the CREDITS pattern. It creates a DemoEndScreen, adds it as a child, and updates it each frame. That also means a new enum value, a new demoEndScreen field, and the DemoEndScreen class itself, all in other files, plus a trigger at the point where the demo content ends.

The cheat panel has to work over any screen, so it cannot be one more case in the switch. Update calls ProcessInput every frame before the switch. When bCheatOpen is true, cheatScreen.Update runs alongside whatever screen is active. ProcessInput, the flag and cheatScreen still need to be defined. I must make sure cheatScreen exists before bCheatOpen can become true, or the game will hit a null reference. Tests should confirm that loading DEMO_END shows the screen and keeps it updating, and that toggling the cheat panel updates it without stopping the active screen.